Amounts and quantities read from Tally XML are parsed in several slightly different ways across the connector (GST, ledger snapshot, TDS, intercompany, source-ledger reports). Some give 0 for values Tally really writes, such as a quantity with a unit (" 20 Nos"). The same AMOUNT text should give the same number in every feature: thousands separators ignored, sign kept, units ignored, and 0 when there is no number. This keeps totals and matches consistent.

In this file GstDecimal strips commas and takes the first match of an optional minus, digits and an optional decimal part, returning 0 when nothing matches. It is used for ledger entry AMOUNT and for GSTRATE. Elsewhere NceAmount does the same with a slightly different regex. EntryAmount deletes every character that is not a digit, dot or minus and then calls TryParse. The TDS and intercompany readers call decimal.TryParse straight on the text, so anything with a trailing unit or other non-numeric text probably fails and becomes 0. Three helpers parse one format, and they will drift apart.

I'll keep a single private static parser next to NameOf, in the shared helper file. The classes are probably one partial class, since these helpers are private. It will follow GstDecimal's behaviour. I pick that over EntryAmount's character stripping, because stripping can glue together digits from unrelated parts of the text. GstDecimal and NceAmount go away. The call sites in this file just switch to the shared parser, so GST amounts and rates parse as before. The TDS, intercompany, source-ledger and snapshot readers switch too. The negation of stock values in the snapshot stays as it is. A test should pin "-1,180.00" to -1180, " 20 Nos" to 20, "18" to 18, and null, empty or "Nos" to 0.